The native GLTM window results write field names that readers do not expect. The metadata header carries a `declared` flag where readers look for `nativeResolution`, and each road's stop count is written as `stopLength` where readers look for `stopsLength`. The outer wrapper also uses `role`/`data` where readers look for `encoding`/`base64`. Because of this, consumers cannot parse the payload. The output should use the names consumers expect.

Right now the method serializes an anonymous metadata object. It holds `role`, the window start and end, a boolean named `declared`, the history, vehicles, and per-road and per-terminal length fields. Readers use those length fields to split the binary payload that follows. It then base64-encodes the decoded stream into an outer object with `role` set to the "/2" identifier and `data` holding the bytes. The problem is in the names. `stopLength` is the only road length field that doesn't follow the plural name of its array, since the array is `stops`. The flag and the outer wrapper keys also don't match what readers look for, so those readers probably miss the fields.

I'll rename the serialized properties only: `declared` to `nativeResolution`, `stopLength` to `stopsLength`, and in the wrapper `role` to `encoding` and `data` to `base64`. The values, the array write order, and the `GetBuffer`/`Length` slicing stay the same, so the byte layout is unchanged. Any reader or fixture in the project that uses the old names still needs a look. A test should round-trip a window and check that these exact key names appear and that decoding `base64` still returns the same bytes.